Opening a message from a search result or notification only works from inside the Search page, because the navigation logic is private to it and also closes the Search modal. Other places that list these results need to open the same message, and each calling page should handle closing itself.

Right now `NagivateToMessage` is a private instance method on the Search page. When the `paqre_AppID` is a known circle in `ClientShared.Instance.FendaDors`, it sets `App.CurrentHost`, sends the `NavigateToCircleTopicMsg` message with the topic and source message IDs, and then calls `Navigation.PopModalAsync()`. Unknown IDs do nothing, so the modal stays open. Because the method is private and tied to the page's own navigation stack, nothing else can reuse it. `PaMobileQueryResult` needs its own `NagivateToMessage` that delegates here. A static method has no page to pop, so the pop has to move to whichever page picked the result.

I'll make the method internal static and drop the pop. I'll keep the null check, the unknown-ID check and the try/catch as they are, and update the comments to match. Search still needs to pop itself after calling this, and that needs a look. A test should confirm two things: an unknown AppID sends no message, and a known one sets `CurrentHost` and sends the event carrying `String2` and `TargetMsgId`.